Clearing the tracker log wipes it at once without asking, even though its description promises confirmation. It should ask yes/no first: on "no", the rows and the log file stay and the status reads "Not cleared."; on "yes", the rows and the log file are removed.

Today `ClearTrackerLogAsync` runs an inline lambda inside `Guard`. The lambda calls `EnsureTrackers`, cancels `_trackerCts`, awaits `_trackerTask` if a logging loop is running, and sets `TrackerLogRunning` to false. It then runs `trackers.Clear` on the thread pool, calls `ShowTrackers` and sets the status to "Tracker log cleared." Nothing asks the user first, so the summary "after confirmation" is simply untrue.

I'll move the body into a named method and keep `ClearTrackerLogAsync` as a one-line `Guard` call. The method asks the confirmer before touching anything. On a decline it sets `Status` to "Not cleared." and returns before the cancel step, so a running logging loop is not stopped by a "no". Whether `trackers.Clear` actually deletes the log file still needs a look; the test expects the file to be gone after a "yes".

The test polls once so there are rows, then answers no. It checks the status text, that the rows remain and that `TrackerLogFile` still exists. It then answers yes and checks that two prompts were recorded, the rows are empty and the file is gone.